Calling the receive-message getter with a negative count should not misbehave. It should return an empty list and leave the queue untouched. Separately, the note about clearing the abort flag belongs where the flag is actually cleared in the close path, not at the top of the receive thread.

In the getter, lstRxMsg is cleared and then, under FlockObject, getMaxCount is set to the smaller of count and FqueCanRxMsg.Count. A negative count passes straight through. The loop then runs zero times because the bound is negative, so nothing actually breaks today. Still, a negative limit should not flow into a loop bound where a later change could trip over it. I'll clamp the computed value with Math.Max(0, …) so the bound is never below zero. Validating or throwing on the argument is an option, but it would change behaviour for existing callers. Clamping keeps the current effect: an empty result and an unchanged queue. A test should pin three cases: a negative count gives an empty list and leaves the queue count unchanged, zero behaves the same way, and a count larger than the queue drains only what is there.

The comment at the top of Execute explains why FbAbortReq is reset after Join in Close. It sits far from that code. I'll move a shorter version next to the FbAbortReq = false line. This is a comment-only change with no effect on the thread lifecycle.